The output options in the "Fenster/Datei" group have a confusing radio button. Its visible label reads "Textfenster", but in code it is called rB_alle, which suggests "all". That is easy to confuse with rB_alles and rB_alleZyklen, which really do mean "all". Anyone reading the output logic has to work out that rB_alle.Checked means "print to the text window". The button should have a name that matches what it does, everywhere it is used. The form should look and behave exactly as it does now.

In the designer code, the first radio button in groupBox2 ("Fenster/Datei") is declared, created and configured as rB_alle. Its Text is "Textfenster", it is checked by default, and it sits next to rB_datei. The output code reads it in one place. When bo_treffer is true or rB_alles.Checked is true, it tests rB_alle.Checked to decide whether the numbers and counter go to the text window. So the button chooses the text window over the file, and has nothing to do with "all". The name is simply wrong, and it sits beside rB_alles and rB_alleZyklen, the first of which differs from it by a single letter.

I will rename the control to rB_textfenster so the name matches its label and its partner rB_datei. I considered leaving the name and adding a comment at the check, but the confusing identifier would still be used elsewhere. A rename is cheap and fixes the cause.

The rename has to be complete. That covers the field declaration, the instantiation in InitializeComponent, the groupBox2.Controls.Add call, the comment header above the property block, every property assignment, and the Name string, which should become "rB_textfenster" so the designer stays consistent. In the other file, the check inside the output branch changes to rB_textfenster.Checked. All properties stay the same: AutoSize, Checked = true, location (6, 19), size (78, 17), TabIndex 11, TabStop, the "Textfenster" text and UseVisualStyleBackColor. The form should look and behave identically. I still need to search the project for any other use of rB_alle, such as event handlers or settings keys that use the control name. The compiler will catch field references but not string lookups.

There is no logic change to test. The check is that the project builds and that, with "Textfenster" selected by default, matching output still appears in the text window. Selecting "Datei" should still send it to the file.